The NIST data singleton, ApedNISTDataFunctions, accepts some results from the native host already, such as the DRS default property and result-form resizing, but three kinds cannot reach the dialog yet. These are the reevaluation points (x and y arrays), the parameter-fitting data (property name, values, x1, temperature and pressure per experimental point), and the consistency-test results for a property. The native host needs to push each of these so the dialog can show them. When no dialog is open, a push should do nothing.

ApedNISTDataFunctions already takes native values and passes them to m_pDBox. PushPropDRSDefaultPropertyBack, for example, builds a managed string from an sbyte* and forwards it, and it only uses the dialog when m_pDBox is not null. What it lacks are entry points for the reevaluation points, the fitting data and the consistency-test results. The host hands these over as raw double pointers with a count, plus an ANSI property name.

I'll add three unsafe methods that follow the existing pattern. PushParaReeval and PushParaFitting copy their buffers into managed double[] arrays. I'll use a small private helper, ToArray, that calls Marshal.Copy with the given count. The dialog would then never hold a native pointer that the host may free after the call returns. The property name becomes a string through the sbyte* constructor, which reads up to the first zero byte, as the DRS method already does. For the consistency test, t0VLEQuality arrives by value, while the other four results arrive as pointers to single doubles. I'll dereference those once and pass plain doubles on. The copying happens before the null check on m_pDBox, so with no dialog the data is read and then dropped. The file needs System and System.Runtime.InteropServices for IntPtr and Marshal.

The count has to be trusted. Marshal.Copy reads exactly TDERevalTpoint or numExpMix doubles from each buffer. A count of zero probably just yields an empty array, and the pointer isn't dereferenced. m_pDBox must expose PushParaReeval, PushParaFitting and PushPropConsistencyTestBack with these signatures; that still needs checking in the dialog class. Tests should pin down three things: the arrays arrive intact and in order, the property string is read up to its terminator, and every call is harmless when no dialog is set.